In the card-building loops of this UI view, a MealCard and a TowerCard are each created into a local variable that is used once and then dropped. The code should read more directly with no change in behaviour, so the rebuild logic is easier to follow.

When mHasInit is false, each loop creates a card (MealCard for entries in mTankGroup, TowerCard for entries in mTowerList), stores it in a local named card, and passes it straight to vTop.Controls.Add. Right after that, the loop fetches the control again by index, casts it, and calls UpdateView. The local is never used for anything else, so it adds a line and a name without adding meaning. I will construct the card inline inside the Add call.

I am not switching UpdateView over to the new instance, because the update has to run on every pass, including passes where mHasInit is true and the control already exists. Looking it up by index covers both cases. The TowerCard offset of i + mTankList.Count + mTankGroup.Count stays exactly as it is. Behaviour is unchanged, so existing rendering checks are enough. A test would still need to confirm that a first build and a later refresh produce the same controls in the same order.